Two behaviours in the mod have no in-game test coverage. The first is Runic armor stands. Using an item on a stand's switch should be handled by the mod, and the hover text should mention swapping armor. An ordinary switch elsewhere must keep the game's own answers. The second is raids. A raiding creature should pick building pieces near it to break, choosing doors about door_weight times as often as walls. A creature that is not a raider must still get the game's default target pick. Regressions in either behaviour would go unnoticed today.

I am adding two facts to the in-game test class, placed alongside the existing tests that spawn objects and clean them up in a finally block. The first builds a GameObject named "ArmorStand_Male" with an ArmorStand component and a child "switch" carrying a Switch, plus a separate standalone "lever" Switch. It then uses the SwordBronze item data on both. The stand's switch should report true from UseItem, meaning the mod took the action over. The lever should report false. I read that false as the game's default for a bare Switch with no callback, though that still needs a look. For hover text, the stand's should contain "Swap armor". The lever's hover may be null, so I guard it with ?? "" before checking that the string is absent. Both objects are destroyed in finally.

The second fact places a wood_door at x −3 and a wood_wall_half at x +3, plus two Greydwarfs near the origin, all at height 40 and z 1000, well away from other structures. One Greydwarf is marked as an event creature, and I check that RaidAI.Mode gives 1 for it. That confirms the raid mode is actually active before I sample anything. I then call FindRandomStaticTarget(10f) 400 times. Every result must be either the door or the wall. Doors should land in 260..380. That band is wide enough to absorb randomness but still rules out an even split, so it pins the weighting without fixing the exact door_weight value. The idle Greydwarf should get null, which shows that non-raiders fall through to the game's own pick and find nothing usable in that spot.

Cleanup goes through RaidCircle.Kill instead of Object.Destroy, probably because spawned creatures and pieces are networked and need proper removal.